Each tweak button runs a script and then always says it worked, such as "Latency Tolerance Set Successfully" or "HDCP and P states Disabled Successfully", whatever the script actually returned. A script that fails still reports success, so users are told that a tweak took effect when it may not have. The success message should appear only when the script reports success through its exit code. Otherwise the user should get a clear warning under the same title. This should hold for every page that runs scripts, not just this one.

Every `_Exited` handler on this page, from `NVProcess_Exited` through `HDCPProcess_Exited`, calls `MessageBox.Show` with a fixed success string and an Information icon. None of them look at the `sender`. The event fires when the process ends for any reason, so the exit code is never checked. The comment near the HDCP setup even says so: the success message appears on any exit code. The other pages that launch scripts share this pattern, and their doc comments admit it too, so this page is one case of a project-wide problem.

The fix in each handler is to branch on the exit code. I don't want to repeat `((Process)sender).ExitCode == 0` and a failure string in every handler across several files, so I'll use a small shared helper, `ScriptExit`. `Succeeded(sender)` decides whether the run counts as a success, and `Failed` holds one warning text used everywhere. Each handler keeps its own caption and success text. On failure it shows `ScriptExit.Failed` with a Warning icon under the same caption, so the user can still tell which tweak it refers to. Exit code 0 means success and anything else means failure, which matches the updated doc comments on the other pages. I'll reword the HDCP comment to match.

Two launch paths on this page never attach an `Exited` handler. One is a plain hidden start. The other uses `Verb = "runas"` and then shows "Please wait…" straight after `Start` returns. Nothing reads those processes afterwards, so I can dispose them right after `Start` and release the handle at once. For the runas path, disposing before the "Please wait" box doesn't change what the user sees; that message still shows while the script runs, not when it finishes. I'm leaving the processes that do have handlers alone here. Their handlers need the process object to read the exit code, so disposing them early would break the check.

There are some edge cases. For `.bat` scripts, the exit code is usually whatever the last command returned unless the script uses an explicit `exit /b`. A 0 therefore doesn't prove every step succeeded, and the scripts probably need a look to see whether they exit with a code that means something. If `Succeeded` is handed something that isn't a process, or the exit code can't be read, it should report failure rather than throw inside an event handler. These handlers run off the UI thread unless a synchronizing object is set. That is how they already behave, and this change doesn't alter it. If the user refuses the elevation prompt, `Start` throws into the existing catch and no `Exited` fires, so that path is unaffected.

Beyond this file, the same edit goes into the priority, USB, registry, FSE and memory handlers, the power plan, throttling, hibernation and coalescing handlers, and the temp, recycle bin and update-cache handlers. Each stale doc comment that says success shows on any exit code gets rewritten. The misspelling "Coalesing" in one success string stays as it is here.

For tests, the useful ones target the helper. A process that exits with 0 must give `Succeeded` true, and processes that exit with 1 or with a negative code must give false. A sender that isn't a process must give false without an exception. I'd also check that `Failed` is a non-empty string, because every handler's failure branch shows it directly as the message text.